On a machine with no printer installed, exporting a grid to PDF fails, because checking the printer's default landscape setting throws. The PDF export should still work there, in portrait unless landscape is forced. There should also be a test that the output spreads rows over the right number of pages.

PrintDataGridViewToPDF picks a paper size of 850 by 1100. It swaps to 1100 by 850 when ForceLandscape is set or when printDoc.DefaultPageSettings.Landscape is true. That second check needs a real printer and throws InvalidPrinterException when none is installed, for example on a build agent. So the whole export dies over a setting that has nothing to do with writing a file. I'll start from ForceLandscape and read the printer setting inside a Try. On InvalidPrinterException I'll keep whatever ForceLandscape says. I'm catching only that exception, not every error, so other faults still show up.

The test builds a DataGridView with two columns, sets Title and EndNote, and exports 10 rows and then 120 rows. It counts the "/Type /Page" markers in the PDF bytes and expects 1 page and 3 pages. The pattern ends with a word boundary so "/Pages" isn't counted. The test also deletes the temp file afterwards. Since it probably runs with no printer, it covers the fix too.